The WeatherGuard debug log level setting accepts Off and Detailed, but WeatherGuard's diagnostics work in Medium and Detailed modes. A configured Medium is rejected and forced to Detailed, so admins cannot choose the lighter output. Medium and Detailed should be the accepted levels.

Right now WeatherGuardDebugLogLevelValues.IsValid passes only DebugLogLevel.Off and DebugLogLevel.Detailed. Everything else fails: other enum values, null and non-enum objects. A rejected value becomes Detailed. WeatherGuardDiagnostics now branches on DebugLogLevel.Medium, where rain evidence is skipped but the baseline still advances. That means the one reduced mode the module really has is refused by its own validator, while Off is let through. Off is probably redundant here because the DebugMode switch already decides whether debug logging runs at all. I still need to confirm how an Off level would be treated downstream.

I'll change the allowed pair to Medium and Detailed rather than accept all three. That keeps the validator matched to the modes the diagnostics handle. I'll also update the doc comment. Null, non-enum objects and every other level, now including Off, must keep failing. Tests should check that Medium and Detailed pass, that Off, null and a plain int fail, and that the fallback stays Detailed.